Two connection behaviours of the ISP serial connection have no test coverage. First, if the board never answers the startup handshake, Connect should fail with a timeout and leave the connection Closed, so a later Connect on the same object can succeed. It must not get stuck in Error or keep the port half-open. Second, once streaming, a sensor that stays quiet for longer than the read timeout must not break the connection: later data should still reach the subscriber and the state should stay Ready. Please add tests that pin both down.

From the existing tests, Connect sends two delimited requests on open: a Stop and then a Capabilities request, both with Device -1. It then waits for a capabilities response. A neighbouring test already expects the Error state in some failure case. So the timeout path is easy to confuse with that case. I want it stated explicitly: an unanswered handshake surfaces as a TimeoutException and the state goes back to Closed. Since Connect runs on Task.Run, the exception arrives wrapped in an AggregateException from Wait, and I assert on its inner exception.

For the reconnect half, the pseudo-terminal board end only reads sensibly while the port is open again. So I spin until State leaves Closed before reading the next Stop and Capabilities requests. Otherwise the reads could race the reopen. After the board answers with capabilities, Connect should complete and the state should be Ready. This shows the failed attempt left nothing behind that blocks a fresh one.

The streaming test connects normally, subscribes to "accel" and reads the subscribe request. It then sleeps 2500 ms. That is probably longer than the read timeout in Config, which I should confirm, since the test means nothing otherwise. It then sends a DataChunk for device 2 with one frame and checks two things: the callback fires within 5000 ms, and the state is still Ready. The risk it guards against is the reader treating a read timeout during a quiet stream as a fatal error. The device number must match what Board() assigns to the accelerometer, which still needs a check. I use TaskCompletionSource with TrySetResult so repeated callbacks can't throw. No production code changes are planned, so any failure here points to a real defect to fix separately.